Media files with upper-case or mixed-case extensions, such as ".JPG" or ".Mp4", are classified as images whatever their real type, because extension matching is case-sensitive. Classification should ignore case. Separately, computing a file's MD5 hash leaves the file open afterwards, which can keep it locked.

GetMidiaType switches directly on System.IO.Path.GetExtension(nome_midia). That keeps the leading dot but not a normalized case, so only the exact lower-case labels in the switch match. Anything else falls through to the default, MidiaType.Imagem. The old comment even describes ".JPG" being handled as an image, which is wrong for upper-case video or other non-image extensions. I lower the extension with ToLowerInvariant rather than listing upper-case variants in the switch. Invariant culture avoids surprises from culture-specific casing. GetExtension can return null for a null path, so I coalesce it to String.Empty first. An empty extension still reaches the default and stays an image. I update the comment to match.

In the MD5 helper, ComputeHash gets File.OpenRead(caminhoArquivo) inline, and that stream is never disposed. I wrap it in a using block so the handle is released even if hashing throws. Tests should check that ".MP4"-style names map the same way as their lower-case forms, and that a null or extension-less name gives Imagem. They should also check that a hashed file can be deleted or reopened for writing right after hashing.